The card factory in the Host test setup builds each battle card with extra behaviours and animal and background art attached. Cards should be just the prefab with its skin measured by its renderer, so tests don't depend on or trigger unrelated wrapper, animation and vibration behaviour.

Right now GameCard<T, TLoad> builds the card through CardPrefab, adds a MeshRenderer to the skin prefab, and then does more. It fills _spritesAnimal and _backgrounds from CardArt(5) and CardArt(6), and it attaches ANIMAL_CardWrapperEntity, ANIMAL_CardAnimations and ANIMAL_CardVibration, the last of these disabled. Those extras pull in behaviour and art that the card's purpose does not need. I want GameCard to produce only the prefab plus the measured skin, and its comment should say so.

I'm dropping the extras outright rather than adding a flag to keep them optional. The helper stays small, and any caller that needs art or animations can add them itself. I should check who calls GameCard and whether any of them reads _spritesAnimal, _backgrounds or the removed components. CardArt may also end up with no callers. A test should check that a card from GameCard carries the skin's MeshRenderer and none of the wrapper, animation or vibration components.